Value entry and display for simple data types behave wrongly. A signed integer of bitlength 8 accepts -256..255 instead of -128..127. An unsigned 64-bit variable fails when its maximum is computed. Typing a non-numeric time or timespan throws an exception instead of giving a validation message. With a "Dec.N" display format, the current value is rounded to N-2 places while the same value elsewhere uses N places. I want correct integer ranges for every bitlength up to 64, ordinary error messages for bad time input, and one precision for DEC_X everywhere.

In the value-setting switch, the unsigned maximum is computed in double as Math.Pow(2, bitlength) - 1 and then passed to Convert.ToUInt64. For bitlength 64, 2^64 - 1 cannot be held in a double and rounds up to 2^64, which is out of range for UInt64. The conversion then fails, and a valid 64-bit unsigned variable cannot be set at all. Above 53 bits the double also loses precision. For signed integers the code goes wrong in another way. It uses bitlength where it should use bitlength-1, so the accepted range is -(2^bitlength) to 2^bitlength - 1. Values outside the real range pass validation.

I'm dropping floating point and computing the bounds with integer shifts. For unsigned I use (1UL << bitlength) - 1. I can't rely on the shift when bitlength is 64, because C# masks the shift count to its low six bits, so a shift by 64 gives 1 and the result would be 0. That case gets an explicit branch that returns UInt64.MaxValue. For signed I shift by bitlength-1, subtract one to get the maximum, and set the minimum to -max - 1. For bitlength 64 this gives exactly Int64.MaxValue and Int64.MinValue, with no overflow. Keeping Math.Pow with extra casts would still leave the 2^64 rounding problem, so shifts are the cleaner fix. I'm assuming bitlength is between 1 and 64 here, as IO-Link integer types are at most 64 bits. Values outside that would need their own check, and the signed path does not add one.

The TIMET and TIMESPANT branches call Convert.ToInt64(svalue) directly. Any non-numeric text throws out of the setter, while every other type returns false and fills errorMessage. I'll switch both to Int64.TryParse. On success they store the parsed value and set retValue. On failure they set an error message specific to time or timespan. The result is the same contract as the integer branches, and callers can show the message instead of catching an exception.

Since the stored value is now always an Int64 for these types, the several read paths that wrap value, currentValue and currentDSValue in Convert.ToInt64(...).ToString() can call ToString() directly. That assumes nothing else writes a non-integral or string value into currentValue for time types. Default-value loading from the IODD may still do so, and that needs a look. If it does, the output could differ from before, for example a double printing with decimals.

The DEC_X issue has a single cause. DisplayFormat and FormatValue use _roundPrecision as parsed from "Dec.N". The three current-value and DS-value formatting sites subtract 2 first, then clamp negatives to 1. So "Dec.3" shows three places in a list but one place as the current value, and "Dec.1" ends up at 1 only by the clamp. I'll use _roundPrecision unchanged at all three sites and keep the negative-to-1 guard. I'll also update the DisplayFormat comment, which currently contrasts the shown precision with a "reduced value" that will no longer exist.

Tests should cover several points. Unsigned bitlength 8 accepts 255 and rejects 256. Unsigned bitlength 64 accepts UInt64.MaxValue without throwing. Signed bitlength 8 accepts -128 and 127 and rejects -129 and 128. Signed bitlength 64 accepts both Int64 extremes. Setting "abc" on a time or timespan variable returns false with errorMessage set and no exception. A float with format "Dec.3" renders the current value with the same number of decimals as FormatValue gives for that value.